Two names mislead readers. The static field that records which screen opened settings is called as if it were a simple pause flag, and the ad-flag local in ActivateAdblock is misspelled. Rename both so the code reads as it behaves. Runtime behaviour must not change.

SettingScript keeps a static field isPauseOpen of type CommonScript.SettingOpenBack. CommonScript assigns it from oBack just before ShowSettingUI, and OpenerPanel switches on it to choose Home, Pause or another panel to reactivate. The name suggests a boolean about the pause menu, but the value is an enum naming the opener, so anyone reading OpenerPanel gets the wrong idea. I'll rename it to openBack to match the parameter and the enum. I'll update the declaration, the assignment in CommonScript and the switch in OpenerPanel together, and still need to check whether any other script touches the old name.

In ActivateAdblock the local holding the KIsAdsShow value is "adds". I'll rename it to "ads". The comparison stays as it is: ToUpper against "FALSE", so only "false" in any case counts as already removed, and anything else, including empty, offers the purchase. No behaviour changes, so a successful compile plus checking that settings still return to the opening panel is enough.